The floating mini-tip message always stays up for a fixed three seconds. Callers cannot ask for a shorter or longer display, so brief notices and longer server messages get the same time. Callers should be able to choose how long a message shows, and existing callers should keep three seconds.

Right now `ShowMessage` sets an `m_isMessage` flag and asks UIManager to show the mini-tip panel. `OnShow` then uses the flag to pick the hide time: `Time.time` plus the constant `MESSAGE_TIME` of 3 seconds for a message, or 0 (no auto-hide) for an ordinary tip. It then clears the flag. Because the duration is a constant, no caller can change it. I'll replace the flag with a float, `m_messageTime`. `ShowMessage` stores the requested duration in it, and `OnShow` treats a value above 0 as "this is a message". I clear it after use, just as the flag was cleared.

The parameter defaults to 3, so current callers such as UIManager's new `PopChatOrMsg`, which calls it with only the text, behave as before. A duration of 0 or less now means "never auto-hide", the same as a normal tip. That is a small change in meaning worth keeping in mind. I'd test three cases: a default call hides after about 3 seconds, a custom duration is respected, and a plain tip shown after a message does not inherit the earlier timeout.